The verification code for the intangible assets grid and the two table-nine grids (ReportGrid009 and ReportGrid009Qz) no longer compiles against the shared Common.ChangeCellqTONumericForCommon helper. The helper's result no longer converts implicitly to double, but these checks store it in double locals, compare it with doubles and add it into double sums. The project, including this verification, must build again. Every existing rule must behave exactly as it does now: the "at least" pair comparisons, the row-numbered messages and the exact-equality total check.

The validation loops read grid cells through Common.ChangeCellqTONumericForCommon and compare the numbers. In the intangible assets grid, columns 4 to 13 need row "5" to be at least row "6", and row "12" to be at least row "13". For ReportGrid009, each of the 19 rows needs column "2" to be at least column "3". ReportGrid009Qz applies the same rule per data row and reports i + 1 in the message. Finally, for columns 2 to 4, the sum of ReportGrid009Qz cells across its data source must equal ReportGrid009's row "18", and the test is exact inequality on doubles.

The locals are a mix of `var` and `double`, and the accumulator agr1 is an explicit double. The helper's return type has probably changed to something that does not widen implicitly to double, most likely decimal. Then the `double` declarations fail to compile. The `var` ones infer the new type, and their comparisons with a double partner, such as dbArv1 < dbArv2, fail too. So do agr0 != agr1 and agr1 + result. An edit to the explicitly typed lines alone would not be enough.

One option is to move all these locals to the helper's new type. That would ripple through the messages and the summation, and it would break the pattern in the other calculation code. That code keeps double for values like deductionLimit and taxableIncome, and it gets the same treatment in this change. I prefer a `(double)` cast at each call site. It keeps every local a double, so the comparisons, the sum and the message building behave as before, and the diff stays mechanical. I cast the `var` ones as well, so that both sides of each comparison are double.

Edge cases follow. If the helper now returns decimal, the cast to double can lose precision on very long fractions. For normal monetary grid values this should give the same result the old double return did, but I should check the helper to confirm. The equality check agr1 != agr0 stays exact with no tolerance, as its comment says. I leave that alone, because changing it would alter validation results and is outside this task. If the helper's new type is nullable or object rather than decimal, an explicit cast could throw at runtime where the old code did not. I need to look at its signature before I settle on the cast.

Other callers of ChangeCellqTONumericForCommon across the solution probably need the same adjustment wherever they assign to or combine with double. The calculation file already shown is one of them. I should search the whole project for remaining call sites, so the build is clean and not just this file.

Tests should pin down that the rules are unchanged. Row "5" = 100 with "6" = 120 must fail, and equal values must pass, in the intangible assets grid. The same goes for the "12"/"13" pair, and for the column "2"/column "3" checks in both table-nine grids, with the Qz message carrying the 1-based row number. For the total check, Qz cells summing to exactly row "18" must pass, and any difference must fail. A case with fractional amounts would confirm the cast gives the same comparison results as before.